After the KiNet network server stops, for example because the adapter was disconnected, assigning the same network adapter again does nothing, so the server stays stopped with the "disconnected" error. Re-selecting the same adapter after a stop should restart the network.

Today the NetworkAdapter setter returns early when the value is null or equal to m_networkAdapter. That guard keeps the socket from restarting needlessly, but it also blocks recovery. When the adapter is found disconnected, the server stops and sets Status.Error to "Network adapter … is disconnected." The stored adapter is unchanged, so setting it again hits the early return and restartNetwork never runs. Only a different adapter gets past the guard.

I'll keep the no-op only when the same adapter also has a live socket. The condition becomes value == null, or m_socket != null together with m_networkAdapter == value. This assumes stopping clears m_socket to null, which I still need to confirm in the stop path. I'll also reword the two comments. A test should check three cases: the same adapter while running does not restart, the same adapter after a stop does restart, and null still does nothing.